Import receipt list grid: fix broken XML and out-of-range deletes

The grid data source builds XML by pasting database text straight into `<cell>` elements. If a receipt field contains `<`, `>`, quotes or an ampersand, the XML is malformed or the grid shows mangled text.

Deleting a receipt by id also acts on any id it is given. It should only delete a receipt that falls within the range the current user is allowed to see in this list. Otherwise it should delete nothing and report zero.

Today `GetCells` concatenates raw `dt.Rows[i][j].ToString()` into `<cell>` elements for the free-text columns (cases 2, 6, 7 and 8). The response handler then runs a blanket `Replace("&", "&amp;")` over the whole string before writing it. That only covers ampersands, so a `<` in a value still breaks the document. I want to escape those cells properly with `System.Security.SecurityElement.Escape`. But the blanket replace would then turn the `&lt;` that `Escape` produces into `&amp;lt;`, and the grid would show it literally.

So I'm narrowing the final pass to a regex that escapes only ampersands not already followed by `amp;`, `lt;`, `gt;`, `quot;` or `apos;`. These are exactly the entities `Escape` emits. That keeps the pass as a fallback for columns I'm not touching, such as case 9 and the formatted date and state columns.

One edge case: a stored value that literally contains `&lt;` gets escaped by `Escape` to `&amp;lt;`, and the regex leaves that alone, so it round-trips correctly. A bare ampersand in an unescaped column is still caught by the regex. Numeric entities like `&#39;` in unescaped columns would still be double-escaped, as before.

For delete, the handler loads the model with `GetModel(int.Parse(strGID))` and calls `impmodel.Delete(Model.id)` unconditionally. The list itself is filtered by `strRange`, so I'll gate the delete on a parameterised `COUNT(*)` against `Import_receipt` for that `[Id]` with `strRange` appended. I'll call `SqlHelper.ExecuteScalar` on `ConnectionStringLocalTransaction`, which needs `using WebSqlHelper`. I need to confirm how `strRange` is built at that point, probably as a leading ` AND ...` clause, so the concatenation forms valid SQL. I also need to check that `System.Data` and `System.Data.SqlClient` are already imported for `CommandType` and `SqlParameter`. If the count is zero, `iResult` keeps its initial value and that is what gets written back.

Tests should cover three things. First, a receipt whose text fields contain `&`, `<` and quotes must yield well-formed XML with the original text displayed. Second, deleting an id inside the user's range must still work. Third, deleting an id outside the range must leave the row intact and return the unchanged result.